The schema repair for orders runs its TableId fix every time, even when the column already allows NULL. On a database that is already repaired, this rewrites the column for no reason. That can take locks, rebuild metadata or fail when indexes or constraints depend on the column. The repair should change TableId only when it is still NOT NULL, so running the repair again does nothing.

OrderAccountSchemaRepairer returns a list of guarded SQL statements. Most are idempotent: the ADD statements for ServiceMode, AccountLabel and MergedIntoOrderId run only when COL_LENGTH is NULL. The TableId statement is the exception. Its guard only checks that dbo.Orders exists and that TableId exists, and then always runs ALTER COLUMN TableId int NULL. On any database that has already been repaired, or was created with a nullable TableId, it does a full column alter again on every startup. ALTER COLUMN can fail when an index, foreign key or statistics object depends on the column, and it takes a schema-modification lock on the table. That is why the statement should run only when there is a real change to make.

I'll add COLUMNPROPERTY(OBJECT_ID('dbo.Orders'),'TableId','AllowsNull')=0 to the guard. I'm not comparing the column definition in sys.columns, because only nullability matters here and COLUMNPROPERTY matches the one-line IF style of the other statements. If the property returns NULL, the comparison is false, but the existing existence checks already cover that case. A test should check that the TableId statement includes the AllowsNull guard. If an integration setup exists, it should also confirm that running the repair on an already nullable column leaves the schema unchanged.